The intercompany transactions view has two faults. When a dimension's IC eliminations settings name a subset of partners, that subset is not the one the partners are read from: the journal entry subset is used instead, so partners outside the chosen subset still show up. Also, when an intercompany balance and its corresponding balance agree exactly, the offset shows as -0.00 instead of 0.00, which looks like an error to anyone reviewing the eliminations. The IC subset setting should decide which partners are read, and agreeing balances should show a plain zero offset.

Two things go wrong in how intercompany transactions are built. First, the offset. The code takes the debit-positive sum of the intercompany balance and the corresponding balance as the difference and sets OffsetAmount to its negation. When the balances agree, that sum is zero, and negating a double zero gives negative zero. Formatted with "N2", that prints as "-0.00". The value is numerically right, but it reads like a small negative offset. The cleanest fix is to store a plain 0 when the difference is 0 and negate only otherwise. I could round or take an absolute value somewhere, but the special case is the one that leaves every non-zero offset exactly as it is. The percentage and tolerance logic that follows uses difference, not the offset, so it stays the same.

Second, the subset. In the branch that runs when the dimension's IC elims metadata has a non-empty Subset, GetSubsetInfo gets jemeta.Subset in the subset position and meta.Subset in the alias override position. So the journal entry subset is what actually gets resolved, and the IC subset name is passed off as an alias override. The nearby comment says the alias override is a fallback used only when the subset gives nothing, so the IC subset can only matter in a fallback case, if at all. The right call passes meta.Subset as the subset and jemeta.SubsetAliasOverride as the override. The code that runs when subsetDef is still null and falls back to jemeta.Subset stays as it is. That keeps the precedence the code intends: IC subset first, then the journal entry subset. I should check that SubsetAliasOverride is really the property the journal entry metadata uses for this, and that the parameter order matches GetSubsetInfo's signature.

For the tests, the fixture needs a partner subset that leaves someone out. I'll give the Partner dimension a second subset, IC, containing only C1, next to the existing JE subset. The Partner dimension's IC elims metadata is built in the setup loop alongside every other dimension. To let a single test set a subset on it without affecting the rest, I'll keep that metadata object in a field, pass it for Partner in the loop, and let the test set its Subset to "IC". The other dimensions keep getting their own fresh MustMatch instances, and Partner's field instance also has MustMatch set, so the default behaviour is the same.

The subset test then pins down what filtering by partner means. With IC holding only C1, C1's receivable from C2 is not read, because C2 is not a partner in the subset. C2's payable to C1 is still read, because C1 is. I expect a single transaction whose Amount is 0 and whose CorrespondingAmount is 90. Under the old argument order the JE subset would be used and C2 would still count as a partner, so the test would fail.

The offset test should make the balances agree by actually posting, not by faking values. The existing tests describe balances of 100 and -90. So I'll save a new entry in which C2 credits ICPay with partner C1 by 10 and debits Cash with partner None by 10, then post it. After that the single transaction's OffsetAmount, formatted with "N2", should be exactly "0.00". Comparing the formatted string is the point here, because an equality check on the double would treat -0.0 and 0.0 as equal and miss the bug.

Edge cases are small. A difference that is non-zero but rounds to 0.00 would still print as -0.00 if negative. That is a separate rounding question, and the tolerance checks already deal with small differences. An empty IC subset name still skips the first branch because of the whitespace check.